Several identifiers in the Azure storage plugin are misspelled. One is the `flastListing` parameter of the blob-listing method in the storage client. Another is the content-language parameter constants, which are spelled "Lanaguge". The names should be spelled correctly so the code is easier to read and search, without any change in behaviour.

In the storage client, `ListBlobs(string prefix, Boolean flastListing, string listingDetails)` takes a parameter whose name is a typo. The only use of it in the method is to set `options.UseFlatBlobListing`. Renaming it to `flatListing` changes nothing at runtime. The rename covers the signature and that one assignment, and nothing else in the method touches the name. One thing still needs a look: callers that pass the argument by name (`flastListing:`) would stop compiling, so I should search the solution for that before renaming.

The content-language constants have the same kind of typo. One is the public `ParamContentLanaguge` in the actions constants, and the other is the private `PContentLanaguge` in the blob-properties binder. Their string value, "CONTENTLANGUAGE", stays the same, so stored parameter keys do not change. The binder's `p.GetString` and `p.Set` calls have to move to the new name. The public constant may also have other references, and those need checking. The build is the real test here, and existing listing and binder load/save tests should still pass unchanged.